Reading any property on the license cache, feature or response classes in the Norrovo.Distributor namespace has nothing to run. Examples are a feature's Name or Enabled flag, the cache's StartDate, EndDate, Data or Count, and calling Describe on a feature. Each getter hands off to the permuted execution service by an identifier, but no matching method carries that identifier. Callers that list features or show license details therefore cannot get plain values back. These members should return their stored values, and Describe should give a readable one-line summary of a feature.

Every public getter in these classes works the same way today. It is marked NoInlining and calls PermutedExecutionServices.ExecuteMethod with the instance, a 32-character hex identifier, a second fixed token, and an empty argument array, then casts the result. The static Describe extension does the same with the feature as its only argument. No method in the file is tagged with PermutedMethod and one of those identifiers. The dispatcher therefore has nothing to resolve to, and it probably fails or returns something the cast cannot handle.

The fix is to give each identifier a target. For every getter I add a private method tagged with PermutedMethod and the exact identifier the getter already passes, and the method returns the matching backing field. The properties and their fields pair up as follows: Features with _features, StartDate with _startDate, EndDate with _endDate, Data with _data, Count with _count, Name with _name, and Enabled with _enabled. The response class returns ResponseParameterData. Describe gets a private static counterpart that takes the feature. It returns the feature's Name followed by " (enabled)" or " (disabled)" depending on Enabled. The other files in this change follow the same pairing for their own identifiers, so keeping one convention across the codebase matters more here than any local shortcut.

Another option is to drop the ExecuteMethod calls and have the getters return the fields directly. I am not doing that. Many other members in the project go through the dispatcher, and the public surface, its attributes and the identifiers are evidently relied on elsewhere. Adding the targets leaves the getters untouched and keeps call sites and behaviour in line with the rest of the code. For the same reason the second token argument stays exactly as it is; I do not touch or interpret it.

There are a few things to check carefully. The response class body returns ResponseParameterData. I need to confirm that this is a field or a separate member and not the very property whose getter dispatches to cb9788cf…. If it were the same property, the body would call itself through the dispatcher without end. Describe reads feature.Name and feature.Enabled, and those are themselves dispatched getters, so it depends on the two new feature bodies being found too. A null feature passed to Describe throws a NullReferenceException. That matches how the extension would naturally behave, and I am leaving it. A null Name concatenates as an empty string rather than failing. I also need to verify that the dispatcher's lookup finds private instance methods and private static methods. Describe passes null as the instance, so the static case matters. Return types must also match the casts in the getters: DateTime and int come back boxed and unbox cleanly only if the body returns exactly those types.

The identifiers must be copied character for character. A single mismatch reproduces the original failure for that one member and is easy to miss. I will cross-check each attribute string against its getter's call. No other signatures change, and the fields the bodies read are already declared in these classes, so no new state is introduced.

A test should build a LicenseCache and a LicenseFeature with known field values. It should then check that StartDate, EndDate, Data, Count and Features return exactly those values, including the same dictionary and array references. For the feature, it should check Name and Enabled. Describe should produce "name (enabled)" for an enabled feature and "name (disabled)" for a disabled one. A separate case should read the response class's property to make sure it returns the expected arrays and does not loop.